The weapon skills no longer match the current weapon lineup. The life-bonus skill's orange tint and the normal-throw skill reach the wrong set of weapons, so some melee weapons are missed or wrong ones are included. The frost skill also casts its freeze away from the enemy instead of toward it. Both make skills visibly misbehave in play.

Two places in Skill gate on a weapon-type range: the life bonus that tints a weapon orange and the "ThrowWeapon" case that sets m_bNormalThrowing. Both test WeaponType <= Weapon.eWeaponType.Spear. The weapon types have probably been reordered: Character.eStyle now names the melee weapon styles after Weapon.eWeaponType, and Spear is not among them. I am moving the upper bound to Club in both places so the two gates still agree. I keep the ordinal range comparison rather than listing types, because that matches how the rest of the code tests enum ranges, for example IsStanceStyle. Still, I need to check the enum order to confirm which types fall at or below Club.

The frost freeze picks Right when HeroDistance > 0. With the current sign of HeroDistance, this casts away from the enemy, the opposite of what the comment says. I am flipping the test to < 0, so that negative means the enemy is on the right. Tests should cover freezes with an enemy on each side, plus one melee type just inside the Club bound and one just past it, for both the tint and the throw flag.